The accounts service carries dead weight. Several using directives import namespaces it no longer touches, and a public wrapper, ObtenerClientesAsync, only forwards to the by-type lookup with type 1 and adds nothing. The file should compile cleanly with only the imports it needs and without this redundant entry point, so the service surface is smaller and easier to maintain.

Today the file pulls in Comunes.Email, Comunes.Filters, Comunes.Helpers, Comunes.Utils, SabioAPI.Data.Connection, SabioAPI.Helpers.Mappers, SabioAPI.ViewModels and a static import of AppConstants. None of them seems to be needed by the remaining code, so I intend to drop them. I will keep the EF Core, Comunes.Interfaces, Cuentas model, SabioAPI.Interfaces, Services.Domain and DTO imports that the body still uses. The wrapper ObtenerClientesAsync just returns ObtenerCuentasPorTipoAsync(1), and its summary says it relies on the cache. That behaviour lives in the by-type method, not in the wrapper. Callers can ask for type 1 directly, and nothing is lost by deleting it.

The risk is anything that still calls ObtenerClientesAsync, such as controllers or the service's interface. I still need to check whether an interface declares the method, and if so remove it there too or point callers at the by-type method. The main check is that the solution builds without errors. Any existing test that fetched clients through the wrapper should call the by-type method with type 1 and get the same list back.